The headless host can start the game, open a save and run it for a set number of seconds, but the game cannot be played during that run. Nobody can press keys, move, look around, click menu buttons or type into fields. So a scenario that needs player input, such as walking somewhere or using the UI, cannot be reproduced from the command line. I want an optional `--input FILE` argument that takes the player's steps from a file and plays them in game time. Whatever remains of the requested seconds should still run afterwards, and the usage text should list the new option.

Today Main parses --save, --seconds and --data and starts GameBoot. It steps the engine once only when a save is chosen, calls boot.ChooseSave, then runs Engine.RunFor(seconds) and writes the report. Nothing drives input in between. The tests already press and release actions through the controls, so what the host needs is that same device layer exposed to a file. The parsing and stepping will live in a separate InputScript, and the actions will go through a shared PlayerDevices that the test fixture can use too. That way the fixture's Tap and the host behave the same.

In Main I add an --input case next to the others and extend the usage line. I move the first Engine.Step() out of the save branch so it runs in both cases and the menu is up before any input plays. If a save is named, a step like "move" only makes sense once the player is in the world. So I wait with boot.RunUntilPlayerJoined(60f). If the player never joins, I print a line and drop the input rather than play it against the menu. Without a save, the input plays against the main menu.

The time budget matters. --seconds should stay the total game time, so I measure Time.unscaledTime around ChooseSave and the join wait. I use unscaled time because a paused game still counts. Then I add whatever InputScript.Run returns and run only seconds minus elapsed. If the steps overrun, the remainder goes negative, and how Engine.RunFor treats a negative span still needs a look. A test should pin down three things: an input file advances the game by its wait steps, the overall run still ends near --seconds, and a missing player skips the input with the message.